In the member information window, the store credit field cannot be changed, and the window's other details, such as the shipping addresses, are not stored with the member. The wanted behaviour: an operator entering the StoreCredit field, with permission or approval, can type a new value. Pressing update then saves it as the member's BasicStoreCredit. The member's default shipping address is saved too. Staff need to adjust credit from this window, and today those edits are lost.

Today the focus handlers for StoreCredit and HousingCredit do their permission check, call ValidateAuthority, and then set Enabled = true. Nothing in the lines I am changing subscribes those handlers to the editors, so they probably never run and the fields stay locked. Enabling the control is also the wrong lever if the designer makes the field read-only. So I wire both handlers to the editors' Enter events in the form's setup. At the end of each handler I set Properties.ReadOnly = false, which runs on both paths, allowed or approved.

On the data side, the member's save parameters cover the PB_Member row and the customer sync, and nothing else. I add an upsert of BasicStoreCredit taken from CustomerSaleTotal. I also save each shipping address with its Customer_CODE set to the member's code, and the fingerprints with Customer_CODE passed in. FillData has to load ShippingAddressList (non-hidden rows) and FingerPrintList for the member and mark them as read. Without that, saving again would probably insert them a second time. I limit the extra loading to the sp_PB_Member_GetNew call so member lists elsewhere don't pay for two more queries per row. I still need to check that this is the command the window really uses.

The new test creates a member through BLMember and opens frmMemberInformation in "update" mode. It checks that the note loads, then triggers OnEnter on StoreCredit and asserts the field is no longer read-only. It sets 25, clicks btnUpdateInfo and expects DialogResult.OK. It then queries the database directly for BasicStoreCredit = 25 and exactly one PB_ShippingAddress row. That count pins down both that the window's default address is written and that it is not duplicated.